Several test classes each keep their own private copy of the same small helper that finds a scene object by name and reads the text of its UI Text component. Some tests skip the helper and repeat the full lookup inline. That duplication makes label checks noisy and lets the copies drift apart. Give the shared test harness one way to read a label by object name, and use it everywhere. Also trim parameter cases that add nothing to what a test's summary says it covers.

Right now ShopAdsTests, PlayTests and StartTests each define a static Label(name). ServicesTests has the same body under the name Text(name). All of them return GameObject.Find(name).GetComponent<Text>().text. WinTests and OptionsTests write that chain inline. I'll put one Label method on TestGame, since every test already goes through that class for Run, IsOpen and Player. Then I'll delete the local copies and call TestGame.Label at every site. A shared base class would also work, but these are plain test classes that already lean on TestGame statically, so a static helper there is the smaller move.

The new helper has to keep the old behavior exactly: same lookup, same component, and a NullReferenceException when the object is missing or inactive. That way no assertion quietly changes meaning. Assertions that check absence, like Assert.Null(GameObject.Find("LevelBtn4Lock")), stay as they are because they don't read text. After the local helpers go, some files may no longer need UnityEngine.UI. That still needs a look per file.

I'm also pruning two data rows. LockedLevelButtonOpensShopWithPrice has a summary that names levels 9 and 10, so I'm dropping the level 2 case to match it. In WinTests, HelpOpensOnceOnItsStageWithItsPage loses the (3, 1) row and keeps the first and last pages. The tests should keep pinning the same label strings: "$0.99", "0 / 50", hint counts and stage numbers. Only the way they're read changes.